Base buildings placed in a scene never come to life: the manager that keeps the building list only records the game manager and starts empty. Buildings already in the scene should start up with their own model, begin in the construction state and be registered, so players can interact with them.

Right now Initialize on BaseBuildingsManager only stores the GameManager and sets _initialized. Nothing finds the BaseBuilding components already in the scene, so they are never initialized, never switched into a usable state, and never reach the list that AddBuilding maintains. The test world now places a BaseBuilding named "house", so this gap matters. In Initialize I'll look up every BaseBuilding with FindObjectsOfType. For each one I'll initialize it with the game manager and the model from ModelsData.BaseBuildingModels keyed by the object's name, call SwitchToConstructionState, and then add it through AddBuilding. All of this happens before _initialized is set.

Keying the model on the GameObject name avoids needing a serialized field on each building. The catch is that a building whose name has no matching entry in the dictionary will throw on lookup. That probably needs a look, and at minimum the scene's "house" entry must exist in the models data. Starting every building in the construction state fits a fresh scene, but restoring saved progress still needs checking. A test should confirm that a scene building is initialized, registered and in the construction state once the level has loaded.